In the list row setup for suspended, expired and closed promotions, two local names mislead readers. `txtGanhador` holds a Button, not a text view, and `ctxA` is an opaque name for the options panel. Rename both so the code reads clearly and later edits are less error-prone. Runtime behaviour must stay exactly the same.

In this branch the code fetches the Button with id btnGanhador into a variable named `txtGanhador`. The `txt` prefix suggests a TextView, which it is not. When the promotion is not Encerrado, the code hides btnComprovante and left/center-aligns that button with reset line spacing. It then fetches lnlOpcoesPreenchido into `ctxA`, makes it visible and wires its click to AbrirCtxMenu. It then hooks the winner button's click to NavDiario. The names don't say what the objects are. `ctxA` probably refers to the context menu the panel opens, but the variable is really the options panel itself.

I'm renaming `txtGanhador` to `btnGanhador`, which matches its resource id and its type, and `ctxA` to `opcoes`, after the options layout. The variables are local to this block, so every use is inside it: the gravity and spacing lines, the visibility and click lines, and the click handler. I considered also inlining the lookups, but the button is used in several places, so I keep the locals. Nothing else in the project should need changes. There is no behaviour to test beyond confirming the row still builds and that the click handlers still navigate as before.